The Lua, networking and UI test fixtures each hand-copy the "Main" scene setup (cameras, light, UI Root and its containers, camera control), and the copies have already drifted from the host scene: their UICamera is not orthographic, and one tags the main camera differently. Tests should stand up exactly the host's scene objects, without the start-up program running, so they exercise what the game actually builds.

HostScene.Build creates Main Camera, an orthographic UICamera, the Directional light, a UI Root holding Container_Game, Container_Main, Container_Alert, Container_Float and Container_Mask, and adds CCameraControl to Main Camera. It then parents COnClick and CMainProgram objects under Main Camera so the frame driver survives level loads. The test fixtures cannot call Build because that would start CMainProgram, so each re-types the first half, and a missed detail like orthographic goes unnoticed. I want to split Build so the stage setup is its own public method and Build calls it before adding the program objects. That keeps Build's result the same. Making the program objects optional with a flag is the other route, but a separate call says more plainly what a test gets.

The three fixtures then call the shared method. Their scenes change slightly: UICamera becomes orthographic, and the UI tests no longer set the "MainCamera" tag on Main Camera. Whether anything those tests reach relies on that tag, probably through Camera.main, still needs a look before I drop it. A test should check that the stage builds every named object with the containers under UI Root and CCameraControl on Main Camera, and that it adds no CMainProgram.